The slot machine component offers no public way for other scripts, such as the VIP start flow, to drive it. They cannot ask whether the reels are still spinning, start a spin once the server has answered, play the pull-lever button animation, or run a callback after a delay.

Today the machine tracks spinning internally through mWorking and spins the reels with RollGroup. The button animation sits behind PlayBuyBtnAnimation. None of this is reachable from outside, so the VIP start code has nothing to call. I will add thin public wrappers. The spin-state query returns mWorking. I expect OnStopGroupMove to clear that flag once all three groups stop, but I still need to confirm it. Starting a spin sets mWorking to true before calling RollGroup, so a query made straight after reports spinning. It takes the server status as an argument, but nothing reads it yet, so I should check what the callers expect it to do. The lever call just forwards its bool to PlayBuyBtnAnimation.

For the delay, the VIP script may not be in a position to run coroutines itself. So the machine runs a WaitForSeconds coroutine on its own MonoBehaviour and then invokes the TigerVipStart.callback with 0. The callback therefore depends on the machine object staying active for the whole wait. Tests should check three things: the spin state is true right after a spin starts and false after all three groups stop; the delayed callback fires once, after the delay, with argument 0; and the lever call passes its state through.